When the ads config leaves no network selectable (for example, every interstitial or rewarded-video entry has weight 0), showing an ad breaks. The callback passed to ShowInterstitialAd or ShowRewardedVideoAd never fires, or the call fails outright. Callers then wait forever for an answer. Whenever no network can be picked, every ad request should end cleanly, and interstitial and rewarded requests should report "not shown" (false) to the caller.

GetAdsByWeight returns a negative index when nothing can be chosen, and the callers don't check for that. In the rewarded path, the result goes straight into adsIndexList[GetAdsByWeight(adsIdsList)]. A negative value throws there, and the caller's callback is never invoked. The interstitial path already skips jo.Call("showInterstitialAd", ...) when realIndex is invalid, but it has no else branch, so the callback is left hanging. The banner path and the later method that builds a UnityPlayer activity class both keep going with a negative type or index. Banner also calls OnAdsShow("Banner") before it has anything to show.

For interstitial and rewarded, I'll answer through the existing dismissal handlers, OnInterstitialAdDismissed(string.Empty) and OnRewardedVideoAdDismissed(string.Empty). That way the caller's callback goes through the same path a real dismissal does, and I don't have to invoke it directly and duplicate that state handling. The rewarded path needs the weight index guarded before it is used to index the list. For banner and the activity-based call, nobody is waiting on an answer, so returning early is enough. I'm assuming the dismissal handlers report false when no reward was earned; I need to check that.

The test should store a config in PlayerPrefs with zero-weight interstitial and rewarded entries, call both show methods with a collecting callback, and assert that exactly two answers arrive, both false.